The app has no working sign-in step. Login and password fields exist but are never saved, so the redirector receives null credentials for the proxies. On start, an app with no stored login should open on the sign-in tab. Signing in should save the credentials, carry them to the proxies, and lead to the home tab. Existing tests must keep reaching the home tab without manual steps.

In the test harness, Start closes any leftover Form1, launches the program and waits until the form's startup work is done, meaning threadingFinish has 10 entries and Timer1 is stopped. Then it hands the form back. Until now the form always landed on Tab1. Once the form opens TabSingIn whenever UserLogin is empty, every test that starts from fresh data will be stuck on the sign-in page. ConnectTests also expects "player" and "secret" to reach Initialize and AddAProxy.

So Start gets an optional signIn parameter, defaulting to True. Inside Run, it checks whether TabControl2 is on TabSingIn. If it is, Start fills TextBox2 and TextBox3 and raises Button7's click, which is the same path a user takes. I check the selected tab instead of always clicking, because a keepData restart with a saved login already opens on Tab1. Tests that examine sign-in itself pass signIn:=False. A test should pin down three things: a fresh start shows the sign-in tab, clicking Button7 saves the credentials and moves to Tab1, and a restart with kept data goes straight to Tab1 with the login restored.